The survey structure image upload endpoint accepts files of any type and stores them under the name the client supplies. Image uploads should accept only common image formats (jpg, jpeg, png, gif, bmp), and anything else should be refused with a clear bad-request response.

Right now the upload action in SurveyStructuresController takes each multipart file, reads its LocalFileName as the temporary upload path, and strips quotes from the client-provided ContentDisposition file name. It then runs that name through Path.GetFileName and combines it with destinationDirectory, with no check on what kind of file it is. I want a case-insensitive allow-list of extensions kept in a static HashSet on the controller, with OrdinalIgnoreCase, so ".PNG" and ".png" both pass.

The check goes right after image.FileName is set, before the destination path is built. On a mismatch I delete the temporary upload so it is not left on disk, then return a BadRequest error response with "Unsupported image file type." A name with no extension gives an empty string and is rejected. Tests should cover an allowed mixed-case extension, a rejected extension, and a name with no extension, and should check that the temporary file is removed on rejection. The extension only reflects the client's name, not the file's real content, so this check does not prove the file is an image.